Several DAL test classes each keep their own private copy of a row-count helper, and one keeps an employee-count helper over an applied report query. These duplicates should be shared by all tests, so every test counts rows the same way and no class has to repeat the code.

Today the shared test database class offers Scalar and a private Run that builds the session factory first. The overtime and visitor-pass test classes each define a private Count(Table, Where) that wraps Db.Scalar with "select count(*) from ... where ...". The daily-attendance tests define a private Employees(Sql) that counts distinct employeeid over the applied query as a subquery. I'll move both into the shared class as public statics, Count and Employees, next to Scalar. That class already owns the connection and the run-before-write rule, so the helpers belong there rather than in a base test class.

Count keeps returning object, so the existing Assert.Equal(0L, ...) calls still compare longs boxed from count(*). Employees casts to long as before. Each caller then changes to Db.Count or Db.Employees and drops its private copy. The other classes probably have more copies that need a look. The existing assertions are enough to cover the helpers. No new test is needed.